The print-step test helper checks that the window it catches is the print preview, but it makes that check inside the handler that runs while the window is open. When the wrong window appears, the failure probably does not surface cleanly, and the window may never get closed. The helper should always read the preview text and close the window, then report a wrong window as an ordinary test failure. The file also spells out generic collection types in full and could be tidied.

Today `Print` registers a handler with `run.Expect` that does three things in order: it asserts that `f.Name` is "PrintPreview", reads `txtPreview`, and clicks `btnClose`. The assertion throws on a mismatch. That exception is raised inside the callback, which probably runs while the dialog is being shown, so it could be swallowed, reported from the wrong place, or skip the `btnClose` click and leave a modal window open, stalling the test. I want the handler to only record facts: capture `name` and `text`, then close. After `click()` and the existing `Assert.Equal(0, run.Pending)`, I assert on `name` from normal test code, so the failure lands in the test and shows the real window name.

Checking `Pending` first still tells me whether any window appeared at all. One edge case remains: if the wrong window has no `txtPreview`, the lookup still throws inside the handler. Handling that would need a different design, so I leave it. Separately, `System.Text` looks unused while `System.Collections.Generic` is written out in full in `All<T>` and `Table`, so I swap the using and shorten those signatures. A test should show that a non-preview window fails at the name assertion, with the window still closed.